The helper that wraps paths in quotes for the uninstall command line is named just `Q`, both in the registry writer and in the installer CLI. Call sites like `Q(uninstaller)` or `Q(root)` force a reader to scroll up to learn what the helper does. The CLI's parent-process wait also names an integer pid `parentProcess`, which reads like a `Process` object. I want descriptive names in both places so the code reads plainly. The registry entries and the worker command line must stay exactly as they are now, with identical text and identical failures on bad paths.

Right now the registry class has a private static `Q` that refuses any value containing a double quote or a NUL by throwing "Invalid command path.", and otherwise returns the value wrapped in quotes. `Write` uses it four times to build the `UninstallString`: for the uninstaller path inside Contents\Resources, the parent folder passed as --root, --data, and --config. The same string plus " --silent" becomes `QuietUninstallString`. The CLI has its own private `Q` with the same guard and the message "Invalid CLI path.". That one also doubles trailing backslashes through a regex so the closing quote is not escaped. It builds the worker's arguments after the temp copy is made.

Nothing here is broken. The problem is readability. A one-letter name hides what the helper does at every call site, and the long single-line `Write` body is already dense enough without that. In the CLI, `int parentProcess` sits right next to `Process parent`, so it is easy to think both refer to a process object when the first is really a pid parsed from the argument after --parent-pid. I'll rename both helpers to `Quote` and the pid local to `parentId`.

The two helpers look alike, so I considered merging them into one shared method. I'm keeping them separate and unchanged, because their bodies differ. They throw different messages, and only the CLI one rewrites trailing backslashes. Folding them together would change either the registry command text or the worker's argument string, and that goes beyond a rename. Each helper stays private to its own class, so the two methods named `Quote` do not collide.

A rename has few edge cases, but I have to catch every reference. In the registry `Write` there are four calls. In the CLI worker start there are three: root, data and config. The pid local is used in two places, where it is declared from `int.Parse` and where it is passed to `Process.GetProcessById`. Both helpers are private, so nothing outside their classes should reference `Q`. A project-wide search is still worth doing to confirm it before building. The XML doc comments above each helper already describe quoting, so they need no wording change.

Tests should pin the output, not the names. Given a target, data folder, config folder and size, `Write` should produce byte-for-byte the same `UninstallString` and `QuietUninstallString` as before. A path containing a double quote or NUL should still throw "Invalid command path.". On the CLI side, the worker argument string for a root ending in a backslash should still end that segment with doubled backslashes before the closing quote. The --parent-pid wait should behave as before: it waits up to 30000 ms on a live parent, and an `ArgumentException` from an already-exited pid is still swallowed.